The fade and crossfade duration boxes misread values on machines that use a comma as the decimal mark. The text is parsed with the current culture, but the mouse wheel writes invariant text like "1.5". The result can be a wrong duration or a fallback to 1 second. Durations should come out the same on every system, whether the user types "1.5" or "1,5".

Right now the duration getters (FadeInOutIndividualDuration, FadeInDuration, FadeOutDuration, CrossfadeDuration) call double.TryParse on the text box contents with no culture given, so the current culture decides. Unparsable text falls back to 1.0; anything that parses is returned as is, including zero or negatives. The wheel handler elsewhere writes invariant text with a dot, so on a comma-decimal culture "1.5" either fails or reads as a different number.

My fix is to normalise the text first by replacing ',' with '.'. Then I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and I need to add a using for System.Globalization. Parsing only with the invariant culture would reject a typed "1,5". Parsing with the current culture again would break the wheel's output. Normalising covers both. Because NumberStyles.Float has no thousands flag, a value like "1,000" becomes "1.000", which is 1. That is fine for a duration. The fallback of 1.0 and passing through non-positive values stay as they are.

The same getters are duplicated in other windows, plus the inline crossfade parsing in the duration estimate. They all need the identical change so they agree, and one doc comment that warns about the misparse needs rewriting. A test should set a comma-decimal culture and check that both "1.5" and "1,5" give 1.5, and that garbage still gives 1.0.